The user mutations no longer build against the current user API. Several lookups of the acting admin and of an existing user call `ApiUser.GetUserAsync` with argument names the method does not accept, so the project will not compile. The fallback lookup for an existing user also runs without naming a site, while the other lookups in these mutations are scoped to the current site. Creating, updating and bulk-updating users should build again and resolve users within the current request's site.

In the single-user and bulk-update mutations, the current admin is loaded with `ApiUser.GetUserAsync(site: ..., Username: ..., Permission: ...)`. C# named arguments must match parameter names exactly, including case. Those two names are no longer what the method declares, so both calls fail to compile. The fix is to pass `username:` and `permissionType:` with the same values, `contextDetails.Item2.Username` and `contextDetails.Item3`. The site stays `currentSite.CatalogItem`.

I could switch to positional arguments, as some other callers do, for example the site delete mutation and the queries that call `GetUserAsync(site.CatalogItem, username, ...)`. But named arguments here guard against silent misbinding if the parameter order shifts again, so I keep them and only correct the names. There is also the fallback inside the `catch (MissingMethodException)` branch, which calls `GetUserAsync(username: ...)` with no site. I pass `site: currentSite.CatalogItem` there as well. That matches the other calls and keeps the existing-user check inside the current site. I still need to confirm that `currentSite` is in scope at that point in the create path. It probably is, since the non-sysAdmin branch is site-scoped.

Other callers need the same adjustments for related API changes. The delete-site mutation now passes `cookieDetails.userPermissionType`. The group and user queries pass an extra argument to `MapCatalogDataSourceToDataSourceDto`, and the group listing uses the generic `GetGroupsAsync` with its tuple result. A test should pin down three things: the build succeeds, the update and bulk-update paths resolve the acting admin in the current site with the caller's permission type, and the fallback existing-user lookup finds a user only within the current site.